In the OCR engine, the flag that `ProcessOcr` returns and that later forces PDF regeneration is called `hasAttachment`. It is set only when a page's image carries a rotation other than no-rotation, and it has nothing to do with attachments. Anyone reading the PDF export condition is led to think regeneration depends on attachments, which makes the regeneration rules hard to understand and easy to break. The flag's name should state what it tracks, a rotated page, everywhere it appears. Behaviour must stay exactly as it is.

Today `ProcessOcr` returns a tuple `(bool? hasFooter, bool hasAttachment)`. Inside the method, `hasAttachment` starts out false. It becomes true in a loop over `frDocument.Pages` when some page's `ImageDocument.ImageRotation` is not `RotationTypeEnum.RT_NoRotation`, and the loop breaks at that point. The caller declares its own `hasAttachment`, assigns it by deconstructing the tuple, and uses it in the ExportPdfForServices condition. There it is one of three alternatives, together with `hasFooter != true` and `PreventTextPdfRegeneration == false`, that allow PDF regeneration when the medium is not generated and not prevented. So the value really means "a page is rotated", and the name hides that.

The cause is simply a misleading identifier. The code paths are correct. The intent is evidently that a rotated page needs a regenerated PDF even when a footer is present and text-PDF regeneration is otherwise suppressed. Anyone reading the condition today would guess wrongly why regeneration happens.

I'll rename it to `hasRotatedPage` in every place it occurs. That covers the local in the caller, the tuple element name in the `ProcessOcr` signature, the local inside `ProcessOcr`, the assignment in the rotation loop, and the final return. An alternative would be a comment next to the condition, but comments drift while the name travels with the value, so renaming is the better fix. Splitting the rotation check out into its own method would also work. However, the check runs mid-method on `frDocument` state inside `ProcessOcr`, and moving it risks changing the point at which it reads the rotation, so I'll keep the structure.

Nothing semantic changes. The initial values stay false, the loop condition and `break` stay identical, and the deconstruction is positional, so the order `(hasFooter, hasRotatedPage)` maps exactly as before. The `bool?` on `hasFooter` and the `!= true` comparison are untouched. The main risk is a missed occurrence. Because the caller's local and the method's local are separate variables, a partial rename would still compile in some configurations, so I'll search the file for any leftover `hasAttachment`. I should also check whether any other code refers to the tuple element by name, such as `.hasAttachment` on the returned tuple. `ProcessOcr` is private, so that is probably limited to this class.

A test should lock in the behaviour the name now describes. A document with one rotated page, a footer present, `PreventTextPdfRegeneration` true, and a non-generated medium that is not prevented should still have its PDF regenerated. The same document with no rotated pages should not be. Running this before and after the rename should give identical outcomes.